When a host handles LeerPermisoLocalExt_vb6 on ctlMonitorConsultasVb6 and sets the cancel flag, the control ignores it. The answer is lost on the way back. Hosts need their cancel decision to reach the control so permission checks can actually stop the action.

Right now ctlMonitorConsultasVb6_LeerPermisoLocalExt takes pvBlnCancelar ByVal and then raises LeerPermisoLocalExt_vb6 with it. Whatever the outer handler writes into the flag is only written into a local copy. The base event LeerPermisoLocalExt on ctlMonitorConsultas is changing to declare pvBlnCancelar ByRef. Because of that, this handler's signature has to match, or the Handles clause will no longer bind. The fix is to make the parameter ByRef here. The value then passes by reference from the base event through this handler into the vb6 event and back.

This only works end to end if LeerPermisoLocalExt_vb6 itself declares pvBlnCancelar ByRef. That declaration still needs a look, and probably a matching change. I should also check whether ClickFiltroAvanzado, which the base class now declares ByRef, has a vb6 relay in this class that needs the same treatment. A test should raise LeerPermisoLocalExt and have a vb6-level handler set the flag True. The raiser should then see True. The default case, where the handler leaves it alone, should stay False.